The battle row code that shows the countdown for an in-progress PvP defense is confusing to read. The value that holds the time left until `DefendUntil` is called "elapsed", which says the opposite of what it holds. The per-second coroutine has an unclear name, `UpdateV`. The crystal check before a revenge attack has a cast that adds noise. I want these read-only cleanups so the countdown logic says what it does, with no change to behaviour: the same text shown, the same refresh timing, the same crystal check outcome.

In two places the row works out `_battle.DefendUntil - CoreExtensions.UnbiasedNowServer`: once in the status switch and once in the coroutine started when the status is `in_progress`. Both name the result `elapsed`. If it is zero or less, they set it to `TimeSpan.Zero` and call `UpdateBattlesInfo()`, and either way they write `ToProgressTime()` into `_progressTime`. The comment above the first block already calls this the time left until the defense ends, so the name `elapsed` is simply wrong. I'll rename it to `timeLeft` in both places so they match each other and the comment. The coroutine `UpdateV` becomes `UpdateProgressTime`, which says what it does every second, and I update the one `StartCoroutine` call that uses it. It is private, so that call is probably the only caller, but I'll search the class, including any string-based coroutine calls, to be sure.

I'm leaving the duplication between the switch and the coroutine alone. Pulling it into a shared helper would be the next step. But this task is renaming, and I want to keep each logic path easy to compare with what it did before. The clamp to zero and the once-per-second refresh after expiry stay exactly as they are.

In the attack handler, `(long)Game.Storage.Crystals < PvpManager.Instance.AttackCost` drops its cast. That is only behaviour-neutral if the comparison still resolves the same way. So I need to check the declared types of `Crystals` and `AttackCost`. If `Crystals` is a plain integer that widens implicitly, the result is the same. If it is a custom or protected value type, dropping the cast could pick a different operator or conversion, or fail to compile. A test should check the not-enough-crystals path at a value just below, equal to, and just above `AttackCost`.